In the town's live character view, the Bag and Equipment pages show an inventory, but rearranging items in the bag does nothing lasting. Dragging a stack onto an empty cell, splitting a stack with shift-drag and the "Move how many?" prompt, merging two stacks, and splitting from an item's menu all need to reach the server. The view should then update with the result, such as the slot count changing and stacks showing their new sizes. Without this, players cannot organise their bag from town.

Right now, for any page other than Skills, the live view builds an InventoryView, sets EquipmentOnly, initialises it, and opens it. Nothing tells the view how to send a container operation to the server. So moves, splits and merges on bag cells have nowhere to go, and no result ever comes back to the view.

The town code already has AlphaAction. It takes an operation, a payload, a completion callback with success and message, and an action id, and it returns something non-null when it dispatches. I will give the inventory a ContainerAction delegate that forwards to AlphaAction. The delegate returns true when dispatch happens, so the view can tell a send apart from a refusal. The completion callback routes back into inventory.CompleteContainerAction with the same actionId, which lets the view match replies to pending requests. The reply may arrive after the window has closed and the view is destroyed, so the callback checks `if (inventory)` first. I wire this up before Open(page), so the view has the hook before it handles any input. This reuses the existing action channel instead of adding another path just for the inventory.

The stack prompt elsewhere also needs fixing. Its slider track is anchored to fill the whole prompt and has no visible image, so it has to become a bounded, visible bar. A test should drag a stack into an empty cell and check that the empty slot appears. It should shift-drag to split two of three Bread, confirm, and check "10 / 12 slots". It should merge the stacks back to ×4 with "9 / 12 slots". Finally it should split from the menu inventory's item menu and reach "10 / 12 BAG SLOTS".